The map's starter-pack offer cannot show the store's real local price, and the game has no single way to open the starter-pack popup. Players should see the price the billing service reports, and any screen should be able to open the offer the same way.

GameSetting holds the game's shared state: the game state, Current_Coins and PercentTotalCoin. It also holds popup helpers such as ShowConfirmIAP, which passes a prefab path to ShowPopup. Nothing in it keeps the prices the store reports, so the starter-pack controller has nothing to display. I will add static strings for the currency and the starter-pack prices, plus a list of localised prices. With those, StarterPackControler.updateState can copy priceStaterPack into its text. I will also add Current_Cus and the flags _isShowAdsOrSpOnMap and _isIap, which the other files probably need. ShowSPScale follows the pattern of ShowConfirmIAP and opens "Prefab/Tutorial/PackIAP". A shared static is simpler than handing the price to each screen.

The billing side still has to fill these fields. Until it does, the strings stay null and the label shows empty, so I need to check the order of the billing callbacks. A test should check that the label shows the stored price after updateState, and that ShowSPScale loads that prefab path.